When the matrix routine drops a column, it leaves the wrong column number recorded in that slot. It also splits the remaining columns into two groups one short of their intended sizes, so later steps work on the wrong columns. Both the recorded column numbers and the split sizes need to be correct.

When a column is eliminated, the code fills slot i2 by copying every row of column VarNumber into A[i1, i2], then decrements VarNumber. But Index1[i2] keeps the number of the column that was removed, so the data and its column label drift apart. Any later lookup through Index1 then points at the wrong variable. The fix is to move Index1[VarNumber] into Index1[i2] alongside the data, before VarNumber is decremented.

The split loop is meant to give Index i4 + 1 entries and Index2 i5 + 1 entries; Index2 is allocated with i5 + 1. With the comparisons i2 >= i4 and i >= i5, each group reaches its overflow threshold one entry early. Making them strict (i2 > i4, i > i5) matches the sizes. I still need to check that Index is allocated with i4 + 1 and that VarNumber + 1 equals i4 + i5 + 2, so neither array overruns. I'll correct the comment too. A test should remove a column and check Index1, then check both groups' contents and sizes.